In the character options screen, dragging across the middle of the screen turns the player model. The current test only checks that the model turns right after the drag. A turn that the look control swings back a few frames later would still pass. The test should prove that the turn stays.

Today the test drags right across the screen centre and asserts that the player's yaw has a DeltaAngle below -1 from the start value. It then checks that p.transform.rotation equals p.myTransform.rotation. That equality only shows the two transforms agree at that moment. It says nothing about whether the facing survives further frames. A swipe turn is meant to be the actor's own facing. If the look or camera control later pulls the body back toward its own heading, the model would drift back and the test would not notice.

I'll record the yaw right after the drag into a local variable and keep the "model not turned" check against it. Then I'll run EngineRunner.step(10) and assert that eulerAngles.y still matches the recorded value to 2 decimal places. Comparing against the captured angle, not the start yaw, is what catches a swing-back. Game.noExceptions() stays at the end.